The game no longer builds or runs on MonoGame because rendering still calls the old XNA 3 sprite batch API: blend-mode enums, save-state modes, and sampler settings changed on the device by hand. Drawing should work on the current framework and look the same as before: smooth, tiling textures, a normal alpha-blended pass, then an additive pass sorted front to back.

Right now `Render` clears to black and starts `spriteBatch` with `SpriteBlendMode.AlphaBlend`, deferred sorting and `SaveStateMode.None`. It then changes `SamplerStates[0]` on the graphics device by hand to get linear filtering and wrap addressing, so that source rectangles larger than a texture tile it. The second batch, `spriteBatch2`, uses `SpriteBlendMode.Additive` with `FrontToBack`, and sets no sampler state of its own. It probably relies on what the first batch left on the device. Under MonoGame those enums and save modes do not exist, and sampler states are immutable objects passed in when a batch begins. Setting fields on the device after `Begin` no longer works.

So I'll give each batch its state through the newer `Begin(SpriteSortMode, BlendState, SamplerState, ...)` overload. The first batch gets `BlendState.AlphaBlend` with `SamplerState.LinearWrap`. The second gets `BlendState.Additive` with `LinearWrap` too, so tiling doesn't quietly break now that nothing carries over between batches. Depth-stencil and rasterizer state stay null, which means defaults. The sort modes stay as they are. The project and other files probably need porting as well. A test should drive `Game1` through real frames on MonoGame, reach gameplay, and check that frames render without errors.